The BLL status-mapping switches still match on DALC.LIB.GeneralDAL.OperationStatus.ErrorInConnectionString. The data-access layer's status enum now reports a database it cannot reach under a different member. Until the business layer matches that member, the project will probably not compile, and a failed database access will not surface to callers as the connection error they already handle.

In this file, three switch statements translate a DALC.LIB.GeneralDAL.OperationStatus into LIB.GeneralBLL.ComponentStatus. Each one maps the DAL's connection-failure case to ComponentStatus.ErrorInConnectionString. The DAL enum now names that case CanNotAccessDB. So I only swap the case label in each switch. The BLL-side value stays ErrorInConnectionString, because forms and callers probably branch on it and renaming it would spread the change well beyond the status translation. The other cases keep their current mapping, including UnhandledError.

The same pattern shows up across many other BLL classes. Some assign to componentStatus, result, objStatus or status, and some return directly, with component-specific enums like axAnbarComponentStatus or axSearchComponentStatus. Every one of them needs the same label change, and a full build should catch any I miss. A test should force the DAL to report CanNotAccessDB and check that each mapper yields ErrorInConnectionString rather than falling through to a default branch.